The shared helper class is awkward to use for the common cases. Getting localized text with substitution values forces callers to build an array by hand. Opening a one-button title popup that only needs to be dismissed still requires passing a confirm callback. There is also no short way to turn a string ID into its localized text.

At least one existing popup call site passes a named argument that does not match the method's parameter name. These helpers should accept the natural short forms, and all callers should compile cleanly.

Today `GetLocalText(string id, string[] values)` takes a plain array, so every caller that wants a couple of substitutions has to write `new string[] { ... }`. Both `CreateEventOpenTitlePopup_OneBtn` overloads also require `onConfirm`, even though `onCancel` and `_label_button` already default to null. Purely informational popups therefore pass `null` explicitly. The title-popup call in `UI_PopupItemInfo` uses `ignoreTitleTextIsEmpty: false` as a named argument, but the parameter is `_visbleCancelButton`, so that call cannot bind. I am moving it, and the other named-argument calls in `UI_CollectionBook` and `UI_PopupItemInfo`, to positional arguments.

Marking `values` as `params` is the least invasive fix. Existing callers that pass an array still bind in normal form. New callers can list strings directly. A one-argument call with a string ID should still prefer the non-params overload, because C# favours the unexpanded candidate. A call that passes a literal null for the values binds as a null array, so I still need to check how the body treats a null `values`. Giving `onConfirm` a null default does not create ambiguity between the two popup overloads. The third argument is either a `bool` or a delegate, and a bare `null` cannot convert to `bool`. I am also adding `ToLocalizeString` as a thin extension on `string` that forwards to `GetLocalText(id)`. `CommonMethod` is already a static class, so it can host the extension, and I am keeping all lookup logic in one place rather than duplicating it.

Tests should pin down three things. First, the variadic call to `GetLocalText` returns the same text as the array form. Second, `ToLocalizeString` matches `GetLocalText` for the same ID. Third, a two-argument `CreateEventOpenTitlePopup_OneBtn` call opens the popup without a confirm handler. Other call sites that use named arguments into these helpers probably need the same positional treatment.